The helpers that save and load the user profile and the chat-contact record are named as if they did binary serialization ("BinarySerilize" / "BinaryDeSerilize"). In fact they write and read UTF-8 JSON through JsonConvert. The names are also misspelled, and the parameter is called "serilizeClass" even though it holds an object instance. Anyone reading or calling these methods is misled about the on-disk format. That matters when they debug saved files or think about compatibility. Please give these helpers accurate, correctly spelled names and fix every call site. Behaviour and the file format must not change.

Today PlayManager has two generic helpers, BinarySerilize<T> and BinaryDeSerilize<T>, both constrained to class, new(). The first opens a FileStream with FileMode.Create, encodes the result of JsonConvert.SerializeObject as UTF-8 bytes, writes them and closes the stream. The second reads the file with File.ReadAllText in UTF-8 and passes the text to JsonConvert.DeserializeObject. Nothing binary is involved. The names are a leftover label, and they are misspelled besides. They are used when the user info is loaded at startup, when it is written and read back after the server response fills in fields like Uid, and when SaveRemoveChatContacts stores chatRecord.RecentContactID under a per-account file name.

I'm choosing to rename rather than switch the format. The bodies already do JSON, and changing them to real binary would break files already saved on devices under persistentDataPath. So I rename the methods to JsonSerialize and JsonDeserialize and the parameter to serializeObject, and update the doc comment's param tag to match. I leave the bodies alone apart from the parameter reference. I also don't fold the FileStream write into File.WriteAllText here, even though that would be tidier. This change should be a pure rename, with no side effects on file mode or sharing.

The methods are public, so other managers or scripts probably call them too. I need to search the whole project for both old names and update every caller, or the build breaks. Unity serialized references or reflection-based calls by string name would not be caught by the compiler. A text search for "BinarySerilize" and "BinaryDeSerilize" should find those too. In this class, the startup load, the save-and-reload after the profile update and SaveRemoveChatContacts all switch to the new names. Existing files need no migration, because the format is unchanged.

A test should show that files written before the rename still load. A UserInfo saved with the old code has to come back with the same field values through JsonDeserialize. A round trip through JsonSerialize and JsonDeserialize should preserve every field, including empty strings such as Uid when the server sends null. The same should hold for the chat record's contact dictionary. It's also worth checking that the written file is plain UTF-8 JSON text, as before.